When the plot widget parser writes axis settings back into the host's plot XML, it does not reliably read them back the same way on the next update. A Y axis set to significant figures may not return with the same format type and digit count. A number such as an axis high value may also change when the machine runs under a culture that uses a comma decimal separator. Whatever the parser writes, it should read back unchanged, under any culture.

PlotWidgetParser has private static helpers in pairs. GetAxisFormatStringYAxisSetting builds the AxisFormat attribute text and ParseAxisLabelFormat reads it back into an axis format type and a significant-figure count. DoubleToAttr writes a double into an attribute and AttrToDouble reads it. Nothing checks that these pairs agree. The likely weak point is culture. If the write side formats with the current thread culture, a de-DE machine stores 0.5 as "0,5", and a reader that expects the invariant form then gets a different value. The format string could also drift in the same way if the writer and parser disagree on its layout. Both helpers in each pair probably need to use one culture-independent form, but I still need to look at their bodies to confirm which side is wrong.

I want a test that pins the round trip itself rather than one particular string layout, so I can fix the helpers freely. The helpers are private, so the test reaches them through reflection with a small Call helper. ParseAxisLabelFormat returns its results through out parameters, so I pass an argument array and read slots 1 and 5 after the call. The test writes a Y axis with SignificantFigures and 4, parses it, and expects the same type and count. It then switches the thread to de-DE, writes 0.5 into HighVal, and restores the original culture in a finally block so other tests are not affected. The final read happens under the original culture and must give exactly 0.5.